Callers refer to encoders by names the encoder enum does not recognise, such as Xvid, MJPEG, NoEncoder, LanratraEncoder, UncompressedRGB, NothingCompressedRGB, Internal and PCM_Signed. Lookups and parses of those names fail. The enum should accept these spellings and keep the existing descriptions for matching members.

The encoder enum today has upper-case members such as NONE, XVID_ENCODER, MJPEG_COMPRESSOR, LANRATRA_ENCODER and UNCOMPRESSED. Each carries a Description attribute. Callers use other spellings, so name-based parsing of those strings fails. Three names, NothingCompressedRGB, Internal and PCM_Signed, have no counterpart at all, so I add them as new members after UNCOMPRESSED. The alternate spellings I add as aliases that equal the existing values, for example Xvid = XVID_ENCODER. Renaming the existing members would break current users, so aliases are the better choice. Sibling enums get the same treatment, such as SecureJPEG = JPEG and MXPEG = MxPEG.

One catch with aliases is that the description is looked up per field. A helper that reads DescriptionAttribute by field name would find nothing on an alias. I therefore repeat each member's description on its alias, for instance "Xvid MPEG-4 Codec" on Xvid. Another catch is that ToString on an aliased value returns only one of the names, so nothing should depend on which name comes back. This probably needs a look in any serialisation code. The new members have no Description, so I should check how the description helper handles that case. Tests should pin down that each alias parses to the same value as its original member, that each alias gives the same description, and that the new names parse at all.